When cancelling a request from the sign history window fails with an exception, the user sees nothing. The button re-enables and the status line stays unchanged. Other row actions report their failures in the status line. Cancel should do the same, so users know the request may still be active and can try again.

In the cancel handler, the button is disabled and `client.CancelWithOutcomeAsync(item.SessionId)` is awaited inside a try that has only a finally. The outcome switch posts status messages for the known results, such as "We couldn't cancel the request just now…". A thrown exception skips all of that. The finally still runs, but no status update happens, and the exception propagates out of the async handler. The existing comment even admits this differs from the other row actions.

I'll add catches that follow the sibling actions' pattern. A `SignApiException` shows its own message through `UiDispatcher.Post(() => UpdateStatus(ex.Message))`, since that text is meant for the user. Any other exception gets a generic message that says the request may still be active and suggests retrying. The finally stays as it is, so the button state is restored either way. I'll also correct the comment. A test should make the client throw each kind of exception and check the status text and that the button is re-enabled.